The codebase has unclear local and field names, such as temp, koef, p, _touch, d, i and energyAtt. It also has a misspelled LodManager setting, DisableWeaponEfffect, and a redundant Mathf.Abs around a distance. Rename these to descriptive, correctly spelled names and remove the needless wrapper so the code is easier to read. Runtime behaviour must stay exactly the same.

In the ship LOD script, the EnergyAttribute field is called energyAtt. I want energyAttr, which reads as a normal abbreviation. The field is private, so the only places to update are the assignment in Start and the particle check that tests lowHpEnabled. The distance loop wraps Vector3.Distance in Mathf.Abs. A comment already says this has no effect, because a distance is never negative. I can drop both the Abs and the comment, and the value compared against ParticlesDistance is unchanged.

The same cleanup reaches other scripts: koef and temp become multiplier and steer in Keyboard and Pad, and p and _touch become inset and position in Joystick. Console and Billboard get similar renames, and Console also loses its temp variable by assigning createBox results straight into relativePosition. The LodManager property is misspelled DisableWeaponEfffect. Renaming it to DisableWeaponEffect means changing its declaration and every reader, Weapon included. If it is a serialized field, saved scene or prefab values may be lost, so I need to check how it is declared. Nothing new needs a test. Existing LOD and control behaviour should simply work the same as before.